The metric conversion save-and-reopen test is meant to guard against exercises whose answer comes out as zero, but its check never catches them. It should fail whenever a generated conversion's answer is zero, so that degenerate problems cannot slip through unnoticed.

The test in MeasurementActivitiesTests builds each value set as FormattedQuestion, then "=", then FormattedSolution. It saves and reopens the document and compares both lists. It then asserts that no entry ends with "=0". The formatted solution probably carries a unit after the number, something like "0 cm". If so, a zero answer never sits at the end of the string, and the assertion passes no matter what. It is a guard in name only. The save/reopen equality part is fine and stays as it is.

Matching "=0 " anywhere in the string catches a bare zero followed by its unit. It does not trip on answers that merely begin with zero, such as "=0.5 m" or "=0.25 km", because the character after the 0 there is a dot, not a space. Going the other way, a zero solution with no unit after it would no longer match. I should confirm that the MetricConversion formatter always appends a unit.